The curve-folder code refers to the same two folder locations by several different enum member names: User, Local, MyCurveFolder and Private for the user's own folders, and Shared, SharedCurveFolder and Public for shared ones. This inconsistency makes the code hard to follow and keeps it from building against a single, consistent CurveFolderKind. The add/copy folder dialog, the folder picker, the manager and the plugin should all name the two locations the same way, Private and Shared, with no change in behaviour.

In this dialog the user root is named CurveFolderKind.User in four places. It is assigned to sel.Kind when the location combo text starts with "My Folders". It is one of the two kinds that preset and lock the location. It is also the kind whose root path is looked up and that is stored with the user root item that gets inserted into cmbLocation. Other files name the same root Local, MyCurveFolder or Private, and the shared root Shared, SharedCurveFolder or Public. The manager's GetCurveFolders and the path label both branch on "the private kind vs everything else". Because of that, any place that passes a different name for the same root risks being treated as shared, unless those names happen to be aliases in the enum, which I still need to check.

I am settling on Private and Shared because the plugin already uses Private and this dialog already uses Shared. The alternative, keeping aliases in the enum, would leave the confusion in place. In this file only User becomes Private. Shared already matches, and the branch that checks for "Shared Folders" stays as it is. The user root item is still inserted before the last combo item, followed by the shared root, and the user root remains the default.

The same rename has to be done in the manager, the folder picker (Local), and the plugin (Public). After that, the enum members that are no longer used can probably go. A few comments still mention MyCurveFolder and should be reworded. A test should cover three things. A "My Folders" selection must yield Private. GetCurveFolders(Private) must return LocalCurveFolders. The ID lookup must return Private for a local folder, Shared for a shared one, and None for a folder in neither list.